When files are listed together with their scan results, the caller's chosen sort has almost no effect. The scan-result value decides the order, and the requested sort only breaks ties between equal results. The requested sort should decide the order, and the scan-result value should only break its ties.

In FileAdvancedRepository, the query goes through ApplySearch and ApplySort. After that I call OrderByDescending on the scan result's ResultI, using default(ResultI) when there is no ScanResult. A second OrderBy starts a new ordering, so it becomes the primary key and pushes the options' sort down to a tie-breaker. The existing comment even says so. That is the opposite of what callers expect. Moving the scan-result ordering before ApplySort would fix it only if ApplySort never starts with its own OrderBy. The comment I'm writing relies on ApplySort always ordering, so I can cast the query to IOrderedQueryable<File> and chain ThenByDescending. That keeps the options' keys first and adds the result as a secondary key. If ApplySort ever returns an unordered query, the cast could fail at runtime, so its branches probably need a look to confirm every path orders.

Files with no scan result still sort as default(ResultI). Separately, the verdict listing in another repository gets ThenBy(Id) so paging is stable. A test should sort by something like name and check that name order wins. It should also check that ResultI order, highest first, applies within equal names.